When a background update check is offering its update, the periodic timer or a tray click can start another check, and the user gets a second update prompt stacked on the first. Only one check should run at a time, and a request made while one is still open should do nothing, so the user sees one prompt per update.

Right now Start and StartAsync always call Begin and then run Check, with nothing to stop them if a check is already under way. CheckCompleted is raised from Check, and the app's handler probably keeps its prompt open for as long as the user leaves it there. During that time the timer or the tray can call Start again, which runs a whole new check and raises a second prompt. I want Begin to refuse, and change nothing, while a check runs. The guard should last from the start of the check until its CheckCompleted handlers have returned. So I'll set a flag in Begin and clear it only after the handlers run, not when the network work finishes. I won't rely on State for this, because ResetState is about to also reset every updater's state, and State can change under a check. I still need to look at whether an exception inside Check could leave the flag set.

The test needs to pin down the re-entrant case. It runs StartAsync, and inside the first CheckCompleted it calls the synchronous Start. Without the guard, that inner call raises CheckCompleted again on the same thread, so the handler count reaches 2. With the guard it stays at 1. Because ResetState will now reset the updaters as well, the language-install test must stop calling it before RunUpdate. Otherwise it would wipe the Completed state of the language download and the install would not start.